The card status screen calls the personal-map setter by a different name in each CardStatus variant: SetPoints here, and others such as StartDisp and SetMapPoints elsewhere. We want one consistent name for that call across the code, so the personal map is easier to read, search and maintain.

In this CardStatus, both places that fill the personal map do the same thing. When CardData.PersonalValueList is not null or empty, they build a list of Vector2 from UserSession.GetPersonalMapPoints and pass it to this.Owner.m_PersonalMap.SetPoints. Other CardStatus variants make the same call under other names, including CardInfoStartDisp, InitPersonalMap, SetValues and some opaque ones. These all pass a list of positions to the map, so they read as one operation with scattered names. I'm standardising on SetVertices because the list describes the corners of the map shape. A fuller refactor, such as merging the duplicated blocks, is out of scope. This is a pure rename.

The method on the personal map type itself has to be renamed, and every caller has to follow, or the build breaks. That includes other files and possibly the related ScrollRectSe member cleanup. The guard and the list building stay exactly as they are. A test should check that a non-empty value list still draws the same vertices, and that an empty list leaves the map untouched.